Resolving a customer and its parent chain can hang or fail with unclear errors. A loop between customers (A's parent is B, B's parent is A) is not caught, and a missing customer surfaces as an unreadable crash. Repeated lookups also seem to stack the company name prefix on FullName. Errors while loading the lookup tables are silently absorbed. Failures should be clear and reported, and names stable.

The walk up the hierarchy fetches each customer with DataHandler.GetCustomerById, attaches lookup records and pushes it onto recordList. It detects only a direct self-reference, where ParentCustomerID equals the current id. A longer cycle loops forever. A missing record gets past the optional-chained lookups, but record.ParentCustomerID is read without a guard, so it fails with a TypeError instead of saying which ID is missing. I'll throw a clear "could not be found" error with the ID as soon as the fetch returns null. For cycles, I'll check whether the parent ID matches the CustomerID of any record already in recordList. That list includes the current record, so the self-reference case is still caught, assuming CustomerID matches the id used for the fetch. A top-level customer with no parent still ends the loop normally.

The prefix is written straight into record.FullName. If GetCustomerById hands back a shared or cached object, which seems likely, each resolution prepends the prefix again. I'll build a new object with the prefixed name instead. In the earlier block, the catch that falls back to empty Maps should still fill those defaults, then rethrow so callers see the failure. Callers of that loader probably need a check that they handle the error now. Tests should cover a two-node cycle, a missing parent ID, and a name prefixed exactly once after several lookups.